Opening the camera helper preview leaves the top-down camera rig out of place. After the preview samples where the camera holder would end up, the rig has lost its rotation, and the camera holder is not back where it was. The preview should only move the helper camera and leave the rig and holder exactly as it found them. A test should cover this, so the preview cannot quietly start knocking the gameplay camera out of place again.

In CameraHelper, the preview works by changing the pivot's pose for a short time. Right now it sets `_manager.transform.localRotation` to identity before storing it in `childrenLocalRotation`. So the "saved" rotation is always identity, and the restore at the end writes identity back, which loses the rig's real rotation. There is a second problem. `originalPos`, the world position of the holder, is read while the pivot is unrotated, but it is written back after the pivot's rotation has already been restored. If the rig had a non-zero rotation, putting back that world position under a different parent rotation puts the holder somewhere else in local terms. Reversing that first reset-then-read order fixes only the first problem.

My plan is to capture the rotation before zeroing it. For the restore, I set the pivot back to identity, restore localPosition, put the holder's world position back, and only then reapply the saved rotation. That way every value goes back under the same pose it was read in. Another option is to save the holder's local position instead. The current comment says every change is undone in this method, so keeping the world-position approach with matching order stays closest to that.

The test builds an inactive rig, so only the helper moves it. The rig sits under a TopDownCameraManagerContainer with a 30° yaw. It has a holder offset from the pivot, an anchor on PlayerMovementManager, and a helper camera. The test runs one frame and checks that the rig's local rotation and the holder's world position are unchanged within a small tolerance.